The Polish comments and XML doc summaries in several source files, including FormImportPe5, FormDict and the printing helpers, show up as garbage. Words like "Obsługa", "protokołu" and "ustawień" appear as "Obs³uga", "protoko³u" and "ustawieñ" in the editor and in IntelliSense tooltips. The text looks like it was stored in a Windows Central European code page but is now read as something else. I want every affected comment to read correctly as Polish, so the documentation is legible again for anyone working on the code. Code behaviour must not change.

In FormImportPe5 the only broken parts are text meant for people: the class summary, the comment before the file dialog in onButtonOpenFile_Click, the summaries on onDgvRelations_CellMouseClick, onKtlg_FormClosed, onKtlg_AddObmiar, SaveSettings and LoadSettings, the "możliwe Pe5Typey" comment inside SaveSettings, and the extra line in the Dispose summary. Each one shows a consistent character swap. "ł" is shown as "³", "ę" as "ê", "ą" as "¹", "ż" as "¿", and "ń" as "ñ". That pattern means the bytes are valid Windows-1250 Polish being displayed as Windows-1252 or Latin-1, or the file was converted once under the wrong assumption. Nothing executable is involved. The filter string, the Settings.Default.Pe5TypeN assignments and the casts to Pe5ToCalculationsDataRelation stay exactly as they are.

One option is to rewrite the comments in English, since some, like "Clean up any resources being used", already are. That would be much more work and would lose the original authors' wording. The better fix is to restore the Polish characters and save the file in an encoding that every tool reads the same way, which in practice means UTF-8. I map each garbled glyph back to its letter: ³→ł, ê→ę, ¹→ą, ¿→ż, ñ→ń. The sibling files add œ→ś, æ→ć and Œ→Ś. I must not blindly replace every "ó". That letter sits in the same place in both code pages, which is why "którego" and "wymiarów" already read correctly. Touching it would corrupt good text.

A global search-and-replace is risky, because the same glyphs could legitimately appear in string literals or in identifiers. In this file the affected text is confined to comments and doc comments. Even so, I check each hit instead of replacing across the whole project. "wskiązniki" in PrintInstruction is a misspelling in the source, not a decoding error, so I restore only the encoding and leave the wording alone.

The same fault runs through other files, so they need the same treatment. FormDict's comments on ButtonDelete_Click, ButtonOK_Click, items and ItemToAdd are affected, as are PrintInstruction's summaries and parameter docs. Probably more files in the project share the problem, and I still need to search for the telltale "³", "¿" and "ê" sequences to find them. I also check whether any localized string literals used by Program.Lang or shown in the UI are affected. Changing a file's encoding can change what those strings render at runtime, and that would be a real behaviour change, not just a comment fix.

There is no behaviour to unit-test here. The useful check is that the project still builds and that the affected files are now UTF-8. A simple guard would be a check that scans source files for "³", "¿", "ê", "¹" and "ñ", which would stop the garbling from coming back in a later save.